The media file model class in Bravenia.Model has several names that do not say what they hold, and that slows down anyone reading or reviewing it. The backing field for ImporterIndex is just "index". The field behind FType is "fileType", although it holds a MediaFileType. Locals are named "x", "tmp" and "count", and the playlist icon loops carry casts that do nothing. I want these names to say what they mean and the dead casts gone. Behaviour, public properties and notification names must not change at all. This is a readability cleanup only.

The class keeps its state in private fields behind public properties. Two of those fields have names that drift from the properties they back. `m_index` sits behind `ImporterIndex`, and "index" alone could mean the item's position in any list. `m_fileType` sits behind `FType` and holds a `MediaFileType` value. So the name hides that it is the media classification, the same value the duration getter checks when it makes pictures sort as 0. I'll rename them `m_importerIndex` and `m_mediaFileType`. They are private, so every use should be inside this class: the copy constructor, the default initialisation, the property bodies and the picture check in the duration getter. I still need to search the project for reflection or serialization that might reach these fields by name. I don't expect any, but it needs a look before I call the rename purely local.

Inside methods there are several poor local names. The Direction setter stores `m_direction + value` in `x`. I'll call it `sum`, because the comment above already describes the value as a sum that is lifted by 360 when negative and then reduced modulo 360. The logic stays exactly as it is: assign, add 360 if the sum is below zero, then take `% 360`. I considered collapsing it into one expression. I'm leaving the structure alone, because the goal is naming, not rewriting the arithmetic. The two date comparers, RecordTime and UpdateTime, return a `tmp` that starts at 0 and is overwritten by `DateTime.Compare` only when both arguments are non-null. `result` says that better, and the null-gives-equal behaviour stays the same.

The playlist-name concatenation loops with a variable called `count`. That name is misleading, because a few methods earlier `count` holds `playListIcons.Count` itself. I'll switch it to `i` so it matches the other loops in the class. The concatenation with a trailing space per name stays.

The three loops over `playListIcons` each do `playListIcons[i] as PlaylistIcon`. The collection is an `ObservableCollection<PlaylistIcon>`, so the indexer already returns `PlaylistIcon` and the `as` is a no-op. It cannot produce null from a non-null element. Dropping it changes nothing at runtime and removes the hint that the elements might be some other type. I'm not touching how those loops behave while the list changes during iteration, such as the `Remove` inside the delete loop. That belongs to a separate change, not a rename.

Nothing public moves. `ImporterIndex`, `FType` and the "FType" and "Direction" property-change strings keep their names, so bindings and callers are unaffected. The comment above the `m_duration` assignment should still hold, since that line isn't touched.

Because this is a rename, the value of a test is in showing that nothing shifted. Useful checks: the copy constructor carries `FType` across. A new instance starts with `FType` as `MediaFileType.Unknown` and `ImporterIndex` as 0. Direction wraps correctly: 270 plus 180 gives 90, and 0 plus -90 gives 270. The picture-duration sort value is still 0. The date comparers return 0 when either argument is null and otherwise the sign of `DateTime.Compare`. Beyond that, a clean build plus the existing tests should be enough.